Boss levels can't be played. Starting one fails as soon as the boss joins the board, because the boss pieces are empty placeholders that throw "not implemented". Bosses never act on the board, their turn counters never move, and the boss's progress bar never changes. Each boss should count down the player's moves and, when its counter runs out, carry out its own trick on the board through its scene. The boss's progress should follow the player's points up to the first star threshold, where the boss is beaten and the level is won.

Right now this file holds the whole boss layer as stubs. BossRunner declares an OnBossProgressChanged event and nothing ever raises it. BossLogic is just an AttackFrequency field and a TurnChanged callback. Every BossController method throws NotImplementedException, including Initialize, GetLogic, OnBossProgressChanged and Uninitialize, and so does BossSqueakController.PlaySpawnAnimation. The per-boss logic classes hold only the hook their scene fills in (MovePiecesToTarget, TrapTiles, ModifyTiles and so on) and no behaviour. So a boss level fails the moment its controller is initialised, and nothing would run the bosses after each move anyway.

I'm giving the runner a real job and moving the controllers and logics into their own files. Each BossLogic counts turns and acts through an abstract Act. Each controller creates its logic, registers it with the runner and removes it again on Uninitialize. BossRunner keeps the list of registered logics, with Add and Remove, and a RunTurn coroutine that takes the GameLogic. The game loop calls it after the player's move. I prefer one runner driving every boss over having each controller hook the game loop itself. That way the order is fixed: first every boss takes its turn, then progress is computed once against the board the bosses left behind.

Some edge cases. The bosses act only while game.Session.State is Playing, so a move that already finished the level doesn't trigger an attack. I iterate over a copy of the list, because a logic's turn could lead to an Uninitialize that removes it mid-loop. Progress is 100 times Points divided by StarThresholds[0], capped at 100. That threshold is probably never zero on a boss level, but I should check. The event fires only when the value actually changes, so a move that scores nothing doesn't replay the hit animation on the boss. I'm assuming the session completion and the win themselves happen elsewhere, and that still needs a look.

Outside this file, I need to update the game flow to yield RunTurn after each move and subscribe controllers to OnBossProgressChanged, and give each boss scene its attack frequency. A test should play each boss level and check three things: the boss's action animation appears when its counter runs out, the boss's changes to the board shape the next moves, and reaching the first threshold wins the level with the expected points.